The federated-view model class has accumulated spelling mistakes and misleading names that make it harder to read and search. The shared static list of standard grid columns has a misspelled name. A local list of app-specific columns is misspelled. One doc comment contains a garbled word. A cross-reference comment points to a method name that no longer matches the one it means. A local variable in the details lookup is named as if it held an id when it holds a whole row. I want these cleaned up with no change in behaviour, so the code reads correctly and searches find what they should.

This is a naming and comment cleanup with no behaviour change intended. The static field `_standardGridCoumns` holds the shared standard columns, and its doc comment says GetColumns copies it before adding to it. Its only use I can account for is the copy made under `_columnsSemaphore`. If I rename it to `_standardGridColumns`, both the declaration and that copy have to change together. It is private and static, so nothing outside the class should bind to it, but I will still search the project for the old spelling before renaming.

The second block builds the grid data request. It concatenates `_sourceIDColumns` with the view's `AdditionalColumns`, then appends the result of `GetAppSpecificColumns()` when that result is not null. That local is spelled `addtionalCols`. Renaming it is purely local. The null check and the `AddRange` stay exactly as they are, so the column order described in the neighbouring comment is preserved.

In the details method, the value pulled from `HoopsViewerIdToRowDict` is called `assembleId`. That name produces the confusing expression `assembleId.AssembleId.ModelVersionId`, and it hides the fact that `RowId` and `RowLevel` are read from the same object. Calling it `row` matches what the dictionary stores and makes the three request arrays read naturally. Some alternatives would go further, such as pulling the lookup into a helper or handling an empty selection. I am leaving those out on purpose. The comment above the lookup already states that an empty set or an unknown id throws, and this cleanup is not meant to change that.

The comment fixes are text-only. "currenles" in the GetView summary becomes "current". The pointer comment near the activity id property now says "See CleanData:_siteActivityId". I believe the method it refers to is now CleanseRowData, so I will update the pointer to that name. I should confirm the method exists under that name and that `_siteActivityId` is documented there; if it isn't, the comment would still be stale.

Since nothing observable changes, existing tests should pass unchanged, and I don't plan a new one. If the suite exercises GetColumns, the useful check is that the returned list starts with the standard columns and that repeated calls don't grow the shared static list. That guarantee is the one the renamed field is involved in.